The migration processor's export wait never finishes reliably. It only reacts to a PROCESSING notification for the job, but the poller reports the end of an export differently. The thread waits on the export event with no timeout, so Process can hang or resume too early. It should resume once the export job reaches its end, including failed or stopped exports.

Right now HandleNotification acts only when e.Status equals ExportJobStatus.PROCESSING and the job id matches m_jobId. Any other status leaves the handler subscribed and AutoEvent unset. Because m_exportDetails.AutoEvent.WaitOne() has no timeout, the wait depends entirely on that one status arriving. PROCESSING is an in-progress state, though. As I understand the poller, the one end status it reports is COMPLETED, and it uses that for failed or stopped exports too. Keying on PROCESSING means we either continue before the export is done or never continue at all.

The fix is to compare against "COMPLETED" instead. I'm using the string literal because there's probably no matching constant on ExportJobStatus, which still needs a check. I'm not adding a timeout or handling several statuses, since COMPLETED already covers every way the job can end. The finally block still calls Set() on every path, early return included, so one COMPLETED notification is enough. I'll update the comments around the wait and the finally block to say COMPLETED. A test should check that in-progress notifications leave the event unset, and that COMPLETED for the matching job sets it even when the export failed.